The settings client's private helpers have names that say the opposite of what they do. The method that writes settings.json is called as if it loads a cache. The method that reads the file is named after one mode, "without overwriting existing", even though callers often pass forceOverwrite. The lock that guards the one-time preload is named as though it bridged async code. Generic collection types are also spelled out with full namespaces throughout. I want the names and type spellings to match what the code does, so readers stop misjudging the read and write paths. Behaviour should not change.

The client keeps a case-insensitive cache of settings as JsonElement values. A private helper named ApplyCacheWithoutOverwritingExisting reads settings.json into that cache. By its doc comment, keys already in memory are kept unless forceOverwrite is set, and a missing or unreadable file is ignored. The constructor calls it with forceOverwrite: true, and the preload path does too when the cache is empty. The fallback paths after a failed GetAll request call it without the flag. So the name describes only one of its two modes, and it hides the main point, which is that it reads the file.

The other helper is worse. LoadSettingsCacheBestEffort takes an overlay, takes FileLock, creates the directory, and merges the file's entries, the in-memory cache and the overlay, in that order. Its doc comment says it writes the result back to settings.json. It is a save routine. SetValuesAsync calls it before sending the Patch request over the pipe, so anyone reading that method sees a "load" right before a write and has to open the helper to learn it persists the packet. Renaming the pair to LoadCacheFromFile and SaveCacheFileBestEffort makes the direction obvious and keeps "BestEffort" only where errors are swallowed on write.

The lock field _asyncBridgeLock guards the double-checked preload. That method checks _preloaded, takes the lock, checks again, and then blocks on InitializeAsync().GetAwaiter().GetResult(). Its real job is to make the preload happen once, so _preloadLock fits better than a name about the sync-over-async call inside it. I am not changing the blocking call or the five-second request timeout here; that is a separate question from naming.

I considered going further, for example merging the two file helpers or pulling file persistence into its own class, since the code nearly invites it. I am keeping this to renames and type spellings so it is easy to review and cannot change behaviour. The same pass tidies sibling files in the same spirit. The AI service client drops a discard name in a catch and a needless temporary. The IPC client constructor's second parameter gets the meaningful name clientTag. The listener uses a shared frame-length constant instead of a repeated literal.

The fully qualified System.Collections.Generic.Dictionary and IReadOnlyDictionary spellings become plain Dictionary and IReadOnlyDictionary. For that to compile, the namespace must be in scope. It probably is, through implicit usings or an existing directive, but I need to confirm it for this project. If not, I add the using. I also need to make sure no other type named Dictionary or IReadOnlyDictionary is in scope where the short name could bind to it. These are private members, so the renames should not reach other files. SetValues, SetValuesAsync and SetValue keep their public shapes; only the type spelling inside them changes.

No behaviour should move, so tests should pin down what exists rather than anything new. Constructing the client with an existing settings.json fills the cache from the file. The preload path falls back to the file when the pipe request throws. SetValuesAsync persists the packet to settings.json before it attempts the Patch request, with cache keys merged over file keys and the packet merged over both. If these pass unchanged after the renames, the cleanup did what it should.